Several places on the equipment commodity screen (DSAJS107) filter route information by train kind, but they do not agree on which eStrainIsHcTrain value they compare against. This file compares against TrainRosen. Other code on the same screen compares against Train, NormalTrain, StandardSeat or CANT9. As a result, facility selection and the discount/comfort-seat choice rules may look at a different set of train routes than the latch, totals and completion logic do. Every route filter on this screen should pick out the same train routes, so that icon resets and seat-kind conflict checks behave consistently.

In this file, three filters over RouteInformationAreaInfo compare StrainSkbt against EnumProccessor.EnumToString(eStrainIsHcTrain.TrainRosen). FacilitySelected uses it to decide when to reset the discount icons, which happens only when the filtered list has exactly 3 entries and none are unlatched. ChoiceTestTwo and the vacant-seat variant use it to find other selected train routes, excluding the route being changed (by RosenNo), so they can detect a conflicting discount or comfort-seat kind. The same screen's other code filters on Train, NormalTrain, StandardSeat and CANT9 for what is meant to be the same set of routes. Unless those members all map to the same string, the sets differ, and a route might count for latching but be invisible to the conflict check, or the reverse.

The fix is to pick one member and use it everywhere. That member is HcTrain, the one the enum name itself suggests. I am changing only the enum member in each filter and keeping the predicates otherwise identical, including the RosenNo exclusion, the RosenIsSelected condition and the count of 3 with no unlatched routes. I'm not introducing a shared helper. The companion view model and model files are being aligned the same way at the same time, and a one-token swap keeps the review simple.

I need to confirm that HcTrain's string value matches what the data layer actually writes into StrainSkbt. Otherwise every filter becomes empty. An empty list in FacilitySelected simply fails the count check, which is harmless. In the choice checks, however, an empty list means "no other route selected", and that resets the stored kind and could hide real conflicts. I should also check whether the now-unused members (TrainRosen, Train and the others) are still referenced anywhere else.

Tests should cover the following. With three HcTrain routes all latched, FacilitySelected resets the icons. With one of them unlatched, it does not. Two selected HcTrain routes with different discount kinds produce a conflict in both choice paths. Re-choosing on the same RosenNo never conflicts with itself. Routes with a different StrainSkbt are ignored by all of these paths.